Sending an error report to the web service doesn't work: the exception reporting service just throws NotSupportedException when asked to send. Headless code such as the auto-trade runs needs to send errors home. A report should reach the web service with the app version, machine name, time, exception text and the optional email address and extra info. When it can't be sent, the report must not be lost. It should be saved to the usual error file and logged, and the caller should be told it failed.

Today ExceptionReportingService.SendExceptionToWebServiceAsync throws NotSupportedException. Its constructor takes the handlers, IPBEnvironment, the version provider and the logger, but nothing that can talk to the web service. SaveExceptionToFile already exists, and it is the fallback I want. To post, the service needs an IPBApiClient, so that becomes a constructor parameter. The ApplicationContext registration then has to resolve it. Any other place that constructs this service probably needs the same update, and I still need to check for those.

The payload is a small DTO, ExceptionReport. It carries Version (from GetCurrentVersionAsRevisionString), MachineName from the environment, TimeUtc, the exception's ToString, and the nullable EmailAddress and ExtraInfo. I post it to "exceptionreports" and only inspect the result's Failure. I don't catch around it, on the assumption that the client already turns transport errors into a failure value; I should confirm that. If there is no failure I return true. Otherwise I save the exception to a file, log it with the failure message and the file path, and return false. Retrying or spooling would be heavier, and a saved file plus a log line is enough to recover the report by hand. I pass CancellationToken.None because the interface method takes no token.

A test should pin down the round trip against the test web service. It sends an exception with an email address and asserts true. It checks that exactly one stored report contains both the exception message and the address. It also checks that no local ExceptionReport-* file was written, so the fallback doesn't fire on success. A failure-path test could follow later.